Several helper methods in the LanroVel.Utils report and chart code have misspelled or unclear names: cellTimeFormate, alarmDescFormate, GetCruveParamete, dispalyCurveColor. They make the code harder to read and search. Give them correctly spelled, descriptive names, update every call site, and keep behaviour exactly as it is.

In this file, the PDF record table builds each time cell by calling cellTimeFormate. It passes the current row's "Time", the row index j + k + page * (z - 1), and a previous time. For index 0 the previous time is that same row's time; otherwise it is the time of the row just before it. The method itself is declared elsewhere as a private instance method, and I'm renaming it there to formatCellTime. So the two call sites here, one in each branch of the index-zero check, must switch to the new name or the build breaks. Arguments and branching stay untouched.

This is a pure rename, not a refactor. Since everything is private, a compile is the main check. That the old name no longer appears anywhere is worth grepping for. Alongside it I'm renaming alarmDescFormate to formatAlarmType, GetCruveParamete to GetCurveParameters and dispalyCurveColor to displayCurveColor, and I'm fixing the comments that mention them. A quick report export should show identical time cells.